When a recorder file is read, the saving section still reports default values for every saving setting. Save to disk, delay time, percentile, the envelope limits and the rest come back default even when the stored record holds something else. Anyone who inspects or relies on a recording's saving configuration gets wrong answers. The section should report the settings actually stored in its record.

Right now `Set(SectionSavingStruct)` only fills the header fields and clears `HeaderSize`, `DataOffset` and `Type`. Its own comment admits that SaveToDisk through EnvHigh are never assigned from the struct. So the struct is parsed and then mostly thrown away, and every saving property stays at its default. The fix is to copy each struct field into its matching property inside the same `Set` method. That keeps all the population work in one place instead of adding a second pass somewhere else.

The record stores the flags as integers. I treat any non-zero value as true instead of only exactly 1, which matches how C-style flags are usually written. `DelayTime`, `Percentile`, `Frf`, `EnvLow` and `EnvHigh` pass through unchanged. The doc comment needs rewriting so it no longer describes the old behaviour. A test should write a saving record with saveToDisk = 1, delayTime = 250, percentile = 95 and envHigh = 2000, read the configuration back, and check that the section reports true, 250, 95f and 2000f. That pins down both the flag conversion and the numeric copying.